When I pick one of the PDF operations (merge, compress, split, or remove artifacts) and close the program, the next start does not bring that operation back properly. The chosen format, the caption over the file list and the options panel should all look exactly as they did right after I clicked the operation's button. The same applies when the file-to-PDF menu was open at close: the caption, for example "Excel转换成PDF", should come back too. The close button should also end the process promptly. Without this, people have to re-pick their operation on every launch.

Restoring the last choice at startup reads NcSelect from Configuration.ini and switches on it to set `format`. The conversion formats have cases, up to File2XML, but the PDF operations probably have none. So a saved PDF operation either leaves `format` as it was or sets it without the matching `lblTxt` caption, images and `plSet` visibility. Each operation's MouseClick handler already sets all of these together. Routing the restore through those same handlers seems better than copying their assignments into the switch, which would drift apart from them. The close button also needs to save which menu was showing, so the next window opens the same one.

For the tests, I want one case per PDF button: "pbmerge", "upbFileCompress", "upbFileSplit" and "upbFileArtifacts". I open the operation menu with `ucOperation_MouseClick` and click the button. Then I capture `format`, the `lblTxt` text and the `plSet` visibility. I compare the next window against those captured values rather than hard-coded ones, because the point is that a restore equals a fresh click, whatever that click does. I won't spawn a child process four times. Instead I write Configuration.ini the way the close button writes it, with NcSelect taken from the form's `select` field and NgMenu=1. That keeps these tests fast and deterministic. The real close path stays covered by the existing child-process test.

That existing test should get stronger too. The child run should open the operation menu before closing. Then the reopened window should show the "Excel转换成PDF" caption in `lblTxt`, alongside the format, radio buttons and output path already checked. If the close path calls Close() before the exit calls rather than after Environment.Exit, the child should probably exit well within the current two-minute allowance. I'll cut the wait to 15 seconds so a hang or slow exit shows up as a failure.

One edge case is the split operation. Elsewhere it is refused to users who are not signed in, and that refusal runs on the worker thread. If that path returns early without re-enabling `pbStart`, the window is stuck, and it touches controls off the UI thread, which Mono's Windows Forms does not tolerate. That is worth checking while I'm in this area.